The input-field component has misleading names. Its listener lambdas take an unused parameter called `a`, and the value computed in `EditInputFieldButtonTapped` is called `action` although it is a `State`. This should be cleaned up so the code reads correctly, with no change in behaviour.

In `Init`, the lambdas registered on `onEndEdit` and `onValueChanged` take a string argument named `a`. They ignore it and call `OnEndEdit()` or `OnValueChanged()`. The name `a` hints that the text is used when it is not, so I'll use the discard-style `_` to make that clear. In `EditInputFieldButtonTapped`, the local `action` holds `State.Normal` when `inputField.readOnly` is true and `State.Disabled` otherwise, and is then passed to `SetState`. Calling it `action` suggests a command rather than the state being switched to, so `newState` fits better.

This is rename only. The listeners still pile up on each `Init` until `Reset` removes them, and `SetColor` still reads `readOnly` after `SetState`, as the comments say. I'm not changing the lambdas into method-group subscriptions, because the handlers take no parameters and would not match the delegate. Nothing else needs changing. Existing behaviour tests of toggling and listener firing should pass unchanged.